The MP3 header class is hard to follow because its names do not say what they hold. The 16-byte leading tag field is called `header`, though the whole class describes a header. SetHeader copies each field into temporaries named `dummy`, `dummySize`, `dummyBlockNo` and `dummyBlockSize`, and returns a Boolean named `flag`. A reader has to work out which byte range feeds which field. These names should say what they hold, so that the byte layout and the result of SetHeader can be read directly. Behaviour, the byte layout and the public members must stay exactly as they are.

Mp3FileHeader builds and parses a fixed-size record. When the header array is built, it is cleared, "MP3" is copied in at offset 0 from the private field `header`, `ver` is written at offset 16, `size` at offset 20, and the name follows. SetHeader reverses this. It copies the first 16 bytes back into `header`, bytes 16 and 20 into `dummy` and `dummySize`, 256 name bytes from offset 24, and bytes 280 and 284 into `dummyBlockNo` and `dummyBlockSize`. It then converts each 4-byte array with BitConverter.ToUInt32. Any exception sets `flag` to false, and `flag` is returned.

The logic is fine. The trouble is the naming. A private field called `header` inside a class that is itself a header hides the fact that it is only the leading tag. The `dummy*` names suggest throwaway values when they are in fact ver, size, block_no and block_size. So I rename the field to `tag`. The scratch arrays become verBytes, sizeBytes, blockNoBytes and blockSizeBytes, each named after the member it fills. `flag` becomes `success`, which matches the doc comment, where true means success. The same tidy-up is going on in sibling files, such as GetByteData's value1/value2/value3 becoming kind/item/value, and temp/tt/ch being renamed. I keep this file to the same scope: names only.

I could go further and drop the temporaries by calling BitConverter.ToUInt32 on headerInfo at the right offsets. I could also replace the catch-all with explicit length checks. Both would change what the code does, or at least what it rejects, and this pass is meant to be reviewable as pure renaming. So the offsets, the lengths, the use of Encoding.Default, the bare catch and the return contract all stay as they are. `tag` is private, so the rename cannot reach callers. The public members `size`, `name`, `block_no` and `block_size` and the signature of SetHeader are untouched. Callers that read `header.name`, such as the file-name decoding path, are unaffected. I still need to check for reflection or serialization that depends on the private field name.

Tests should pin down the round trip. Build a header array with a known ver, size, name and block values, pass it to SetHeader, and assert each property and a true return. A short or null input should still return false and not throw. Comparing the built array byte for byte before and after the rename confirms that the layout did not move.